The offset calculation for tracking-link paths in this page goes through a VB-style IIf call, a string-comparison helper and an integer conversion just to choose 0 or 1. I'd like it written as plain C#, easy to read, with the same behaviour for "/t.aspx/..." URLs and for URLs that carry a leading application segment.

Right now `offset` is set by passing a call to Operators.CompareString(cutup[1], "t.aspx", false) through Interaction.IIf and then through Conversions.ToInteger. The whole job is to decide whether the second path piece is exactly "t.aspx". IIf evaluates both branches and returns an object that then has to be converted back to an int. That is harder to read than the rule itself, which the comment above already spells out. A C# conditional with ordinal string equality says the same thing directly. With the false argument, CompareString does a case-sensitive binary compare, so `==` should keep the result the same for the mixed-case and exact-match cases.

I'll leave the Conversions.ToLong calls for `camid` and `subid` alone for now. They parse strings, and changing them could change how bad input is handled. The index arithmetic also stays as it is. Tests should cover both "/t.aspx/s/12/c/7/x", which gives subid 12, camid 7 and type "x", and the same path with a leading app segment, where every index moves by one.